Entering a playlist address that has no path, just the scheme, host and port, does not parse correctly today. The playlist at the server root should load like any other, listing its segments and readying the download button. Addresses like this are valid, and users paste them.

When the address has a path, parsing works: the playlist is fetched, rows appear, and button_Analysis turns into "开始下载". For a bare address, one or more of three things probably goes wrong. The playlist may be fetched from the wrong place, the file name may come out empty, or the base for resolving entries may be wrong. The likely cause is code that cuts the address at its last '/'. With no path, that slash is the one in "//" after the scheme, so the result is not a usable base. I still need to check where the parser builds the base address and the file name. I'd rather have it treat the address as a proper URI, whose path is "/", than add a special case that appends a slash, because the same mistake probably affects other derived values.

The test should serve a playlist at the root path and call Parse with the root, with its trailing slash trimmed. The playlist's segments should be absolute addresses under "v/", so the check is only about reading the playlist. The test should assert that there are two rows and that the button text changes. Relative segments under a bare address are a separate edge case.